On Mono, this dialog closes as soon as Save is clicked, even when the record fails validation. The user loses what they typed and never sees the validation message in context. Cancel and Close have the same problem: the dialog ends before their own click handling can run. Save should keep the window open until validation passes. Cancel and Close should still end the dialog with the same results as before (Cancel and Abort). Behaviour on .NET should stay as it is, and the form must work the same on both runtimes.

At present the designer code gives btnSave DialogResult.OK, btnCancel DialogResult.Cancel and btnClose DialogResult.Abort. btnSave_Click relies on that. It calls ValidateRecord, and when validation fails it resets DialogResult to None so the window stays open. That works on .NET, where the form closes only after the Click handler returns. Mono instead closes a modal dialog as soon as a button carrying a DialogResult is pressed, before the handler runs. So the reset comes too late and the dialog is already gone.

The fix is to stop assigning DialogResult on the buttons in the designer and have each Click handler set the form's DialogResult itself. btnSave_Click sets OK only on the success path after ValidateRecord and its printing step. I'm not keeping the designer values and trying to cancel the close some other way, because the ordering is what Mono gets wrong. The comment at the top of btnSave_Click needs rewriting to explain this, so nobody puts the designer values back.

Several things need checking. btnCancel and btnClose need handlers that assign Cancel and Abort, and I need to confirm those handlers exist and are wired in InitializeComponent. btnCancel and btnClose share a location, so probably only one is visible at a time, and each needs its own handler. Escape and Enter must still work if the form uses AcceptButton or CancelButton; I should check whether setting CancelButton assigns a DialogResult again. Callers that test ShowDialog against OK, Cancel or Abort should see unchanged values.

A test should pin down that a failed validation on Save leaves the form open with DialogResult None. A valid Save should return OK, and Cancel and Close should return Cancel and Abort.